The related-record lookups on the shareholders meeting model no longer load correctly. The DTO `_X` loaders now take a complete query, but this model still hands them only a bare condition such as "EntryID = 5" or "CacShareholdersMeetingFK = 5". As a result, the meeting's company, meeting type, venue, filer, confirmer and bill details can't be fetched, and neither can its capital changes or attachments. Every navigation property and child-collection method on the meeting should load the right rows under the new loader contract, with any caller-supplied filter still honoured.

The model hands its lookups to static loaders on `DTO`: `CacCompany_X`, `CacMeetingType_X`, `AddressLocation_X`, `Customer_X`, `Noncorporate_X`, `BillDetails_X`, `CacCapitalChange_X` and `CacShareholdersMeetingAttachment_X`. Today it passes each one a bare predicate, built as a column name, an equals sign and the foreign-key or `EntryID` value. The child-collection methods also append the optional `sqlFilter` string. The single-record properties index `[0]` into the result and cache it in a backing field such as `_cacCompanyCacCompanyFK`. They return null when the key is below 1 or the nullable key has no value.

Other model classes touched in the same effort show the loaders' input is being standardised as a full statement. Some callers passed "WHERE EntryID=…" and others "entryid = …". All are moving to "SELECT * FROM tb<Type> WHERE …". So a bare predicate from this class would no longer form a valid query once the loaders run exactly what they are given. I need to bring this file in line with that contract.

One option is to keep passing predicates and have each loader prepend the SELECT and FROM. But the sibling models are already being converted to full statements, so this class would be the odd one out. Mixing the two conventions would break whichever side did not match. I will follow the pattern the other models use. Each call names its table explicitly, following the tb-plus-type-name convention visible there: `tbCacCompany`, `tbCacMeetingType`, `tbAddressLocation`, `tbCustomer`, `tbNoncorporate`, `tbBillDetails`, `tbCacCapitalChange` and `tbCacShareholdersMeetingAttachment`. The existing WHERE condition stays as it is.

Everything else in each member stays put. That covers the null guards, the `??` caching into the backing fields, and the `[0]` indexing. It also covers `Task.Run` wrapping in the async collection methods, and `sqlFilter` appended straight after `EntryID`. Callers who pass something like " AND …" keep getting the same narrowing. A filter that does not begin with a connector would still produce a malformed statement, exactly as it would today. I am only changing the text of the query.

This class has other loader calls I am not rewriting here. `CacCompanyLienShareholdersApprovalFKs` and the attendance collection method sit between the ones I am editing. They still need a look to confirm they already build full statements, or that they need the same treatment. I also need to check that every table name I write matches the real table. Any other model or caller that still hands these `_X` methods a fragment needs the same audit.

For tests, I want the string reaching each loader pinned down. For a meeting with `CacCompanyFK` of 5, it should be the full SELECT against `tbCacCompany` with the matching `EntryID` condition. For the child collections, the meeting's `EntryID` should appear in the `CacShareholdersMeetingFK` condition, with `sqlFilter` appended unchanged. An integration test against seeded data should confirm that each navigation property returns the expected record. It should also confirm the property still returns null when the key is absent or below 1, and that a second access reuses the cached instance instead of querying again.